Cards that have no price tag (for example, cards not shown in a shop) break when they are hovered or selected: the selection styling throws instead of working. Such cards should still restyle their details on selection and simply skip the price-tag visuals.

In the selection handler of CardUI, the code always sets priceTag.sprite from priceTagSprites and price.color from priceColors. It also starts the AnimateAngles coroutine on _priceTransform without checking that it exists. A card set up without a price tag has nothing in these references. Selecting it therefore throws, or hands a missing transform to the animation. That stops the method before the details scale and the selection sound run.

I'll guard the sprite and color assignments together on priceTag being present. I'll guard the coroutine start on _priceTransform, since that transform is probably taken from the tag elsewhere. The guard treats price as part of the tag, which seems reasonable. Stopping an earlier _priceCoroutine still works, because it only runs when one exists. details.localScale stays unconditional. A test should select and deselect a card with no price tag and expect no exception, the details scale set, and no price coroutine started.